The battle tests still build their fixture armies with bare skill ids such as "100101", "100102" and "100201". The game now probably expects skill references to carry a level suffix, so these fixtures no longer describe armies the way the server sends them. Skills may then fail to resolve and the arena, peak arena, team, PVE, trial, group-competition and world-boss tests may exercise a broken path. I want every test army that lists skills to use the current skill reference format, so the suites cover what players actually get.

In this file, the peak arena and team battle tests build armies through ArenaBattleGameTests.Army, passing a player or enemy id, a number that looks like a hero id (1101 or 1102), an HP-like value, and then a list of skill strings. Those strings are plain numeric ids. They appear in the winning round setup, the losing round where "r-player1" is weak against a 5000-strength enemy, the single-enemy embattle test, and the three-member team reply for "Hero1", "Two" and "Three". The same plain ids turn up in sibling test files through Army, PveBattleGameTests.Hero, and the world boss variant of Army that takes an extra number.

I think the cause is a format change. Skill references are now probably keyed as id plus level, written "100101_1", and a bare "100101" probably no longer matches a skill entry. The simplest fix that keeps each test's meaning is to append "_1" to every skill string at the call sites. I could teach Army or Hero to add the suffix themselves. That would hide the format inside a helper, though, and the helpers are shared across suites. A test that someday wants level 2 would then have to work around it. I still need to check how the battle code parses the key, to confirm that "_1" is the right level and separator.

Some values must stay as they are. The hero-like numbers 1101 and 1102 are not skills. The army id "200101" for the wolf or boss is an army or monster id, not a skill. Armies built without any skill arguments, like the enemy in the group-competition and arena-mode fixtures, need no change. The world boss fixture takes an extra numeric argument before the skills, so only the trailing strings change there. I also have to search the remaining test files for any other call that passes numeric skill strings, since more suites than these probably build armies.

The tests should keep their current assertions: peak arena rounds still end in a win or a Lose through FightRound, the team view still opens with three members, and PVE and trial battles still reach BATTLE_CLEAR. Because these tests now carry the suffixed form, they also pin down that an army whose heroes list "id_level" skills loads and fights normally.